When I tap a courier's phone number and confirm the call, the dialer opens with the wrong number if the shown number starts with "+" or a leading zero. Those characters are dropped, so the call goes to an incomplete number. The dialer should receive exactly the number shown.

Right now the confirm action builds the dial URI as "tel:" plus `number`. The old comment says `number` is the parsed long value, and that is the cause of the bug. A long cannot keep a "+" sign or leading zeros, so a number like "+7…" or "0…" loses its prefix before it reaches the dialer. The dialog text uses `parts.Last()` and shows the full number, so what the user reads and what gets dialed don't match. There is also `id`, which the new comment describes as the number without dashes. It is a string, so the sign and leading zeros survive, and dashes are harmless to drop for a tel URI.

I'll pass `id` to `Uri.Parse` and rewrite the comment to match. I won't format the long back into a string, because the lost characters can't be recovered from it. The parse into `number` may still act as a digits-only check, so it should probably stay in place. I haven't checked how `id` is built. If it keeps anything other than digits and "+", that needs a look.

ActionDial still only pre-fills the dialer and does not place the call. A test should confirm that a number with a leading "+" and one with a leading zero both reach the intent unchanged apart from removed dashes.